The SAF-T AO export writes the wrong payment mechanism codes for several payment modes. Bank transfers (MBTRANSFERENCIA and MBDIRECTA) come out as "MB". Multibanco comes out as "TB". Visa card payments come out as "TB" instead of a credit card code. Exported files should carry the code that matches each payment mode, so that the tax file is correct.

GetPaymentMechanism maps each ModoPagamentoTipos value to a SAF-T payment mechanism code. Several of the mappings are swapped. MBTRANSFERENCIA and MBDIRECTA return "MB", yet their own comments say "Transferência bancária". MBMULTIBANCO returns "TB". MBVISA returns "TB" even though its comment says credit card. The comments already state what the transfer and Visa modes are, so the fix is to make the codes agree with them: both transfer modes return "TB", Multibanco returns "MB", and Visa returns "CC". MCCHEQUE stays "CH", MBINTERNET stays "TB", and unlisted modes still fall through to "OU".

With these codes, "MB" is no longer shared by several modes, so I am correcting the summary comment to say only that several modes share "TB". I am leaving the switch structure as it is rather than building a lookup table, because this is a value correction. A test should run every listed mode through the method, assert the expected code for each, and confirm that an unlisted mode gives "OU". Other exporters that map the same enum probably need a check for the same swaps.